The server code that verifies and stores electronic signatures refers to verification states and verified-to-time types by several inconsistent names. Different places check for "successful verification" under different names, and the link records are saved with a time type that does not describe what actually happened. Wherever a signature is verified and its link is saved, the code should test for the one state that means a signature verified fine. It should also record that the signature was checked against the verification time. That keeps acceptance decisions and stored records consistent across the verification paths.

The signature-link code runs `VerifySignaturesOfFile` on the config and takes only `Signatures[0]`. An empty list throws and ends in the generic catch. The code then sets `flag` by comparing `StavOvereni` with `StavVerif.PodpisUspesneOvereny`. If the flag is false, the signature is still accepted when the database parameter `gin_elesgn_ulo` is true, and true is also the default. Otherwise the caller gets a non-fatal error. Both save paths call `UlozPodpisNeboRazitkoAVazbu` and pass `GVerifiedToTimeType.Plugin`. Neighbouring code tests success under other names again: `PLATNA_REF`, `UspesneOverenoInterMod` and `Verified`. So "success" is spelled several ways, and a comparison against a member that is not the one the verifier returns would silently push every signature into the `gin_elesgn_ulo` fallback.

I want one canonical vocabulary. Success becomes `StavVerif.OK`, the state the other verification paths now compare against too. The time type becomes `GVerifiedToTimeType.VerificationTime`, which the EML path also switches to, away from `LatestTime_or_manual`. I could add alias members to the enums so the old spellings keep working. That would preserve the ambiguity that caused the drift, so I am replacing the references instead. The same applies to the related renames elsewhere: `ElpCasRazitkoEnum.Undefined`, `Podpis` and `CasoveRazitko`, `HashAlgEnum.SHA256` and `SHA512`, and `VerifTypeEnum.CRL` and `OCSP`.

One subtlety: both `PriznakOvereni` and `StavOvereni` are cast through `(short)(int)` and persisted as `GInt16`. The time type is also written to the database. If `OK` or `VerificationTime` has a different underlying value from the member it replaces, stored rows change meaning. I still need to check the enum definitions and any readers of those columns. In the first save path the stored flag and state come from the verifier; `prizVerif` and `stavVerif` are only null-checked. In the second path the caller's values are stored. This change leaves both behaviours alone and touches only the time-type argument.

Tests should cover four things. First, a verifier result of `StavVerif.OK` sets `flag` true, so acceptance does not depend on `gin_elesgn_ulo`. Second, a non-OK state with the parameter false produces the non-fatal error. Third, both `UlozPodpisNeboRazitkoAVazbu` call sites persist `VerificationTime`. Fourth, the numeric state written for a successful verification is the value that downstream readers expect.